The fees-and-costs report returns only one row of the UNION: the commissions row or the monthly cost row, whichever the server gives first. The other figure never reaches the dashboard. The report should return both rows, whatever order the database gives them.

FeesCosts runs SqlFeesCosts, a UNION of the commissions row and the current month's cost row, through FindJson. That call serializes only the first row it finds. The existing test even says so: the expected value is the single object with COMISIONES 0.00 and COSTOMES 1500.00. A UNION has no guaranteed order, so which figure survives depends on the server. One of the two figures is lost either way. I'll switch the call to SelectJson so every row is returned. I'd rather do that than rewrite the SQL into one aggregated row, which would change the query and likely the output shape.

The test should check that both objects appear: {"COMISIONES":25.00,"COSTOMES":0.00} and {"COMISIONES":0.00,"COSTOMES":1500.00}. It should use Contains rather than an exact string, so it doesn't depend on row order. Whatever consumes this JSON on the front end probably expects a single object, so it still needs a look to handle a collection.